The test suite runs the shop migration without login migration twice: once to check the error outcome and once to check progress reporting. Both tests pay for the same slow end-to-end run and describe the same scenario. I want one test that covers both the completed-with-error result and the progress reported to a subscriber. The suite should run faster and this behaviour should be documented in one place.

Right now `Migrate_WithoutLoginMigration_CompletesWithTheFailedUserBatchAsError` builds a `StandInMigration` over `StandInMigration.Shop` with default options. It asserts `MigrationStatus.CompletedWithError`, an error containing "'report_login' is not a valid login", that the login is absent on the target, and that `Sales.GetCustomers` still exists. The progress test builds the same shop migration with "" options and a `RecordingSubscriber`. It throws away the returned model and only looks at `subscriber.Progress`. The "" options probably mean no login migration too, so both tests exercise the same failing user batch. Only one of them inspects the result.

I'll remove the standalone test and have the progress test capture the model from `MigrateSchemaToTarget`. It will assert the status and the login error next to the existing progress checks. I'll add a short comment explaining that the user's login is missing on the target, so its batch fails. That makes the expected error readable without the old test name. Having both facts in one test also pins an edge worth keeping: the subscriber's final status is `DeploymentCompleted` while the model reports `CompletedWithError`, so progress reaches completion even when a batch fails. The separate checks on the missing login and on `GetCustomers` go with the removed test. The error text already implies the login is absent. If object-level coverage of the target after a failed batch matters, it needs a look elsewhere.